When renaming a map layer, if the name I enter is taken, invalid or too long, I get re-prompted. Pressing Cancel on that re-prompt just shows the error again and asks once more, so there is no way out. Cancel should abandon the rename and keep the old name.

The first InputBox reply is already handled: an empty string, which is what Cancel returns, skips the whole block and leaves the name as it is. Inside the while loop, though, every new reply is only checked against the loop condition. An empty name satisfies `newName.Trim().Length == 0`, and it differs from `Layer.LayerName`, so the loop shows the "already exists or is invalid" message and prompts again. Cancel can never end the loop.

I will treat an empty reply inside the loop the same way the outer check does. Right after the re-prompt, if the trimmed result is empty, the method returns before `Layer.LayerName` and `lblName.Text` are assigned, so nothing changes. I can't tell Cancel apart from OK with an empty box, but the outer check doesn't either, so both behave alike. I also need to update the loop's comment. A test should rename to an existing name, then cancel the re-prompt, and check that no further dialog appears and the original name stays.